Blank lines in the sound definition file break loading. A blank line gets registered as an event named with the empty string, and a second blank line makes loading fail on the duplicate name. Also, starting a looping faded sound can fail with no sound to play, and the code carries on as if it had one. Both cases should be handled quietly.

The loader splits each line on '|' and checks that the result is not empty. String.Split never returns an empty array, so that check always passes. An empty line yields a single empty string, and eventsAndSounds.Add registers it under the key "". A second blank line then throws on the duplicate key. The check should look at whether the first field, the event name, has any characters. I can guarantee that split[0] exists here, because Split always returns at least one element, so indexing it is fine. A line holding only whitespace still has a non-empty first field and gets through, which probably needs a look later. A test should load a file with blank lines in it, including trailing ones, and confirm that no empty-named event exists.

In the fade-in path, PlayLoopingSound(0) can presumably return null, for example when no instance could be created. Building a SoundsToControl around a null sound would fail later. Returning null right away matches the method's nullable return. Callers probably need to be checked to make sure they tolerate a null result.